Several editor behaviours are wrong. Deleting the last placed figure does not make it disappear from the scene. Pressing the move handle while the piece sits in an invalid spot does not show the red "wrong position" indicator. We also do not check that going over the figure limit shows the warning again on a repeat attempt. These behaviours should work correctly and be covered by the editor tests, so that players get accurate feedback and undo actually removes figures.

`EditorTraceController.DeleteFugure` calls `Destroy(m_stackFigure.Peek())`. The stack entries have a `.gameObject`, so they are probably components. That call destroys only the component and leaves the figure in the scene, so it needs to destroy `Peek().gameObject`. In `TransformEditorFigure`, the pointer-down handler tests `!chooseObjectGreen`, which looks inverted. Its else branch switches the green indicator on no matter where the piece is. It should take the position-checking branch when `chooseObjectGreen` is assigned, and otherwise set `chooseObjectRed` from `!checkPos.rightPosition`. While I'm in these files, I'll also split trace data on "\n" instead of `Environment.NewLine`, parse and format the offset fields with the invariant culture, and drop the line that overwrote `pathFile` for every platform.

In the tests, I'll extend the limit test. It hides `failedInstiate`, drags in another Dirt figure, and asserts the warning comes back and `countFigure` stays at 4, so a second rejection is not silent. In the placement test, while Ok and Play are disabled, I'll fire `OnPointerDown` through the handle's `EventTrigger` and assert red is active and green is not. Then I'll call `OnEndDrag` so the drag state does not leak into the next touch. For deletion, I'll keep a reference to the spine's GameObject, call `DeleteFugure`, and wait one frame because Destroy is deferred. Then I'll assert it is gone using Unity's overloaded null check.